When I pause, open a sub-window from the pause menu, come back and then close the pause menu, the cursor stays unlocked during gameplay instead of returning to how it was. The black background fade also stalls while the game is paused. The cursor should come back to its pre-pause state, and the fade should run while paused.

Each time the pause menu is enabled, it saves Cursor.lockState into lastCursorMode and then forces the cursor to None. The restore happens in OnDisable, but only when the menu closes without a sub-window open. So when I go into a sub-window and return, the enable logic runs again and saves the current state, which is already None because the menu set it. On the final close, None is what gets restored. I'll add a cursorRestorePending flag so the first save sticks until a real restore clears the flag. Checking for lockState != None would be wrong, because None may be a valid gameplay state. Saving the mode when the sub-window opens would spread the logic across other code.

FadeBlackBackground builds its DOTween sequence on scaled time. As the existing comment notes, time is paused at once, so the fade never advances. Making the sequence run on unscaled time with SetUpdate(true) fixes that. A test should cover pause, then a sub-window, then back, then close, and check that the cursor returns to Locked. A second pause after that should capture the cursor state fresh. A third check is that the fade finishes while the time scale is 0.